The ice-cream truck test waits for the truck to appear, but it never checks that the truck cannot be tapped while it is away. In the real game a tap on the hidden or idle truck must not offer "Watch a video". The test game should model this, and the test should pin it down, so a stray tap between appearances is caught.

Right now the test waits 115, asserts the animator state is not "Appear", waits 10 more and checks the truck is on screen with the "Watch a video" prompt. After the NoButton it does the same wait again. Nothing ever taps the truck while it is absent. In the example game the truck always has an enabled BoxCollider, so such a tap would probably hit it and raise the prompt anyway. The real game's clips move the truck off screen except during "Appear", so taps can only land then.

I'll add a small component to the truck that keeps the collider enabled only while the animator state is "Appear", and update it in LateUpdate. This models the clips instead of adding special cases to RewardAdsObject. In the test, I'll touch the truck before each wait and assert the prompt is absent. The touch probably takes a frame, so I'll cut the following wait from 115 to 114 to keep the total timing the same. Later asserts still confirm it appears and shows the prompt.